The booking calendar page and the new-booking page each assemble the same layout by hand: a padded scrolling stack with a title, bold grey section captions, non-selectable nested lists, a single-day calendar and a primary button. Each page repeats its own caption and list helpers and its own colour lookups, and the two pages fetch resources in different ways. Any style tweak has to be made twice and the copies drift apart. The wanted outcome is one shared way to build these booking screens, so both pages read as a short list of sections and look and behave exactly as they do now.

Today `BookingCalendarPage.InitializeComponent` does everything inline. It sets up a name scope, registering "ThisPage". It sets the title and the Off-White background, builds a `StackLayout` with padding 17/12/17/17 and spacing 8, and adds the PageTitle label. Then come captions and `NestedListView`s for Buildings and Amenities, a `CalendarView` bound two-way to SelectedDates, a caption bound to BookingsCaption, a "No bookings on this day." label bound to NoBookingsVisible, the BookingList, and a "New booking" button bound to OnNewBookingTapped. The constructor hides the navigation bar after that. `CreateCaption` and `CreateList` are private to this page, and colours are read by casting `Application.Current.Resources[...]`. `CreateBookingPage` repeats almost all of this with its own versions, and it reads colours through `FindResource`.

The duplication is the problem, not the behaviour. I want one static helper that owns the page frame: name scope, title, background, padded stack with heading, scroll view, and hidden navigation bar. Alongside it go small factories for a caption, a bound nested list, the single-selection calendar, a primary or secondary button, and a tap recognizer that passes the item as its parameter. A fluent `Bind` extension that calls `SetBinding` and returns the view lets each section stay a single expression. Then the page becomes a list of views handed to the builder. I could pull the shared pieces into a common base page instead, but both pages already derive from `ContentPage` and are partial classes. Static helpers avoid touching inheritance, and the other page can pull them in with `using static`. Colour lookups should go through one shared accessor. The ticket details page model is moving to the same accessor, so it should not live on the page.

I need to check that nothing visible shifts. A padding of `Thickness(0, 6)` equals the old 0/6/0/6. `TapGestureRecognizer` already defaults to one tap, so dropping `NumberOfTapsRequired = 1` is harmless. In the row, the tenant label still comes before the time/status line. The Status label now gets a `Binding` with a null converter, which matches the old plain path binding. The time labels still use "TimeSpanToTimeConverter" through `FindConverter`. The button keeps white text on Primary with a top margin of 12.

There are two subtler shifts. First, the name scope is now always a fresh `NameScope` rather than reusing one that `GetNameScope(this)` might return. On a newly constructed page there should be none, but that is worth confirming. Second, `CreateBookingPage` used `FindResource`, which walks the element tree. If the shared colour accessor reads only application resources, any page-level override of Off-White, Red or Primary would stop applying. Someone still needs to look at how that accessor resolves keys. `ThisPage` must be assigned before the templates run, because the booking template's tap binds "BindingContext.OnBookingSelected" with `ThisPage` as source. I set it first.

Beyond this page, `CreateBookingPage` has to be rewritten on the same helpers. The files also move to file-scoped namespaces. The remaining template methods, `CreateBuildingItemTemplate` and `CreateAmenityItemTemplate`, stay in the other half of the partial class and probably need no change. The booking page model is also being reshaped around a shared base with a selectable `TimeSlot`, so its property names must still match these binding paths.

A test should build the page and check a few things. The content should be a `ScrollView` whose stack holds the heading and the sections in the same order. Each binding path should be unchanged: Buildings, Amenities, SelectedDates two-way, BookingsCaption, NoBookingsVisible, BookingList and OnNewBookingTapped. "ThisPage" should resolve through the name scope, and the navigation bar should be hidden. A tap on a booking row should invoke OnBookingSelected with the row's item.